When dscmd's output is redirected under Mono, the file/folder detail display can fail. Console.WindowWidth can come back as 0, so building the line-blanking string throws. Padding for a long soft-link name can also go negative. Detail output should print cleanly regardless of console size or redirection.

The detail op blanks the progress line before writing results. It does this with a string of spaces sized to Console.WindowWidth minus 2. Under Mono with redirected output the width is 0, so the count is negative and new string throws an ArgumentOutOfRangeException. The same pattern appears in the search, defrag and clear-free ops and in the summary border. For that reason I'm adding one shared ConsoleWidth property on DSCmdProc rather than clamping at each call site. It falls back to 80 when the reported width is 5 or less, and every caller then uses the same rule. Here I switch the blanking line over to it.

A separate fault sits in the soft-link line. It pads with 14 minus reparseName.Length spaces, so a name longer than 14 characters also produces a negative count. Clamping with Math.Max(0, …) just drops the padding and keeps the text. A test should run the detail op with a zero console width and with a reparse name over 14 characters, and confirm that output appears with no exception.